The tooltip component keeps its current instance in a static field with a one-letter name, `_h`. It is used in every static method and in the tween completion callbacks. A reader can't tell what it holds without tracing it back to `Awake`, which makes the queueing and open/close logic hard to follow and review. I'd like the field to have a descriptive name that matches the public `ActiveHandle` property. Tooltip behaviour, including the message queue and timing, and the public API must stay exactly as they are.

Right now `TooltipHandle` stores the last instance to run `Awake` in a private static field `_h`, and the public `ActiveHandle` property just returns it. Every static entry point goes through that field. `SetDuration` writes its `duration`. `OpenTooltip` checks it and its three rect references, reads and sets `State`, and appends to `QueuedMessageList`. `CloseTooltip` drives the slide back to `tooltipBase` and dequeues the next message. The `setOnComplete` lambdas also read `_h` directly. That makes the one-letter name the most repeated token in the file, and it carries no meaning.

There is no functional problem, only a readability one. With the name `_h`, a line like `_h.State = TooltipMessageState.Idle` inside a callback doesn't show that it refers to the globally active tooltip rather than some local handle. The public property already has the meaningful name, so I'm naming the backing field `_activeHandle` to match. The pair then reads as an ordinary field-plus-property, and `ActiveHandle` keeps its name, so callers elsewhere are untouched.

The code suggests two other options. I could drop the field and make `ActiveHandle` an auto-property with a private setter. That would change every internal access into a property access and alter the visible shape of the public member. A plain rename is smaller and leaves the public surface exactly as it is. I could also shorten the repeated `_activeHandle.` chains by copying the field into a local at the top of `OpenTooltip` and `CloseTooltip`. I'm avoiding that on purpose. The completion lambdas currently read the static field when they fire, not when they are created. A local would be captured at call time, which is a quiet change in behaviour if another handle runs `Awake` while a tween is in flight. A rename keeps every read in the same place and at the same moment.

The edge cases are about making sure nothing shifts. The truthiness checks `if (_activeHandle)` and `_activeHandle ? _activeHandle.duration : 0` must keep relying on Unity's object bool conversion, so a destroyed handle still counts as absent. The order inside the close callback has to stay the same: state set to `Idle`, then check `QueuedMessageList.Count > 0`, take element 0, remove it, then call `OpenTooltip(mess.message, mess.duration)`. That keeps the FIFO replay and the "Idle before dequeuing" guarantee from the comment. I'm replacing every occurrence, including the ones inside lambdas, so no stale reference is left. Since `_h` disappears entirely, the compiler will flag anything I miss.

The field is static and private, so Unity doesn't serialize it. No scene or prefab data depends on its name, and the serialized fields `tooltipRect`, `tooltipBase`, `tooltipTarget` and `duration` stay as they are. The rest of the project probably only goes through `ActiveHandle` and the static methods. A quick search for `_h` should still confirm nothing else reaches in by reflection or a partial declaration.

A test should pin down that behaviour is unchanged. After `Awake`, `ActiveHandle` returns that component. `SetDuration` and both `OpenTooltip` overloads do nothing when no handle exists. Opening while not idle queues the message instead of showing it. When the close tween completes, queued messages open one at a time in the order they were added, each with its own duration.